Every call to DebugTool.TryCatch in the start page passes an explicit null as its final argument, which is noise repeated at each call site. Calls that need no custom exception handling should be able to omit that argument, keeping the page's code shorter and easier to read.

Right now each DebugTool.TryCatch call in UIStartPage wraps its work in a lambda and then passes null as the second argument. That covers the call that sets _startPage.interactiveStart to false, the call that fades out the loading black screen and sets the BGM mute from m_IsMusicOn, and the call whose body asynchronously reloads "StartPage". The null probably means "no extra handler", so it says nothing at the call site. I am dropping it here, which only compiles if TryCatch's second parameter becomes optional with a null default, or if a one-argument overload is added. That change is in DebugTool and still needs a look.

Behaviour should not change as long as the omitted argument resolves to null. A test should pin down that a one-argument TryCatch call reaches the same path as an explicit null. It should also check that callers elsewhere that still pass null, or pass a real handler, keep compiling and behaving the same, with no ambiguous overload.